The size of a map tile in pixels is written as a bare 23 wherever the game turns tile coordinates into screen positions: placing the player at the starting point, repositioning the player when a new floor loads, sizing the death overlay, and spawning enemies. Changing tile size, or giving tiles different widths and heights, means hunting down every 23 and hoping none are missed or mixed up. I want all of these spots to take the tile width and height from one shared definition. Nothing on screen should move in the process.

Right now the player's starting position is the starting tile times 23 plus the side and top border offsets. The spawn point on a new floor works the same way. The enemy spawner uses the same 23-per-tile formula. The death overlay's width and height are the map dimensions times 23 times 2. None of these sites refers to the others or to the map's own notion of tile size. So the pixel size of a tile is duplicated knowledge, and nothing keeps the copies in step.

I'll point every one of them at the map's tile constants, DungeonMap.MAP_TILE_WIDTH for horizontal multiplications and DungeonMap.MAP_TILE_HEIGHT for vertical ones. Putting the constants on the map class makes sense because the map decides how tiles are laid out. Keeping width and height separate costs nothing and keeps the x and y math honest. A private constant here would fix this file only, and the enemy code would keep its own 23. So the shared constant has to be used in both places. Both constants presumably equal 23, which keeps every position and the overlay size exactly as they are now.

One thing needs care. The floor-change spawn builds X from spawnPoint.Second plus topBorderHeight, and Y from spawnPoint.First plus sideBorderWidth. That is the reverse pairing from the initial player placement. I'm keeping that expression's structure and only swapping the number, with width on the X term and height on the Y term. Whether that axis pairing is right still needs a separate look. Folding it into this refactor would hide a behaviour change. The nearby comments still say "23 px", which is harmless while the values match, but I should reword them so they don't go stale.

The remaining 23s elsewhere in the project need a search, since any I miss would reintroduce the drift. A test should pin down that positions come out unchanged. For example, tile (2,3) with borders 10 and 20 should still give (56, 89) for an enemy. The death overlay for a 20-wide map should still be 920 px wide.